In the PlayerHUD setup loop that walks gSkin.customStyles and assigns each GUIStyle to a HUD slot by name, the loop variable is called `temp`. The name says nothing about what it holds, and it is read dozens of times, so the long block of name checks is harder to scan than it should be. Please rename the variable to something descriptive. Every style must still go to exactly the same slot as today. The aim is readability only: the HUD must look and behave the same, and no style may be dropped or swapped in the rename.

The loop in PlayerHUD goes over every entry in gSkin.customStyles. It stores each one in a local named `temp` and then runs a long series of independent `if` checks against `temp.name`. A match writes the style into a field or array slot: backGround.style, pickUpsStyles, racePosStyles, lapNOStyles, trackStyles, the controls entries such as BOX_LAP, BOX_TIME, GEMS_COUNT and LABLE_WRONG_DIR, and the per-character circle styles like GALLIMIMUS_CrcStyle and RED_CIRCLE_CrcStyle. Nothing is wrong with the behaviour. The problem is that `temp` hides what the variable is, across seventy-six uses.

I'm renaming it to `style`. The value is a GUIStyle from the skin, and `style` reads naturally next to the existing `.style` assignments on controls, so a line like `controls[BOX_LAP].style = style` says what it does. Inside the loop body, `style` only ever appears as the local or as a member access after a dot, so a member access can't be confused with the local. I still need to check that the enclosing method has no other local or parameter called `style`; C# would reject a conflicting declaration, so the compiler would catch that case.

I'm keeping the structure exactly as it is and leaving the larger refactor for another time. The code would fit a switch on the name or a dictionary from names to setters. It also has some oddities I'm not touching. "crystal_img" is tested twice, once for pickUpsStyles[0] and once for controls[GEM_IMAGE]. "font_time" is likewise tested twice, for LABLE_TIME_RECORD and LABLE_TIME_CURRENT. The pickup slots are filled out of order: Twich goes to index 2 and Nico to index 3, which the comment ties to the (int)PICKUPS values. Folding the duplicate checks or reordering them would change nothing at runtime, but it would mix restructuring into a rename and make review harder. A switch would also force a choice about the duplicated names that the separate `if`s currently avoid. The rename should be purely mechanical.

Edge cases mostly come down to being thorough. Every `temp.name` comparison and every right-hand `temp` has to become `style`. If I miss one, a leftover `temp` reference should fail to compile, since I'm renaming the variable's declaration as well. What the compiler can't catch is a slot index or a string literal edited by accident, such as "Crc_quanfeleena", "Twich_img" or "hud_new_bg". Those spellings look like typos but have to match the skin asset, so they stay exactly as written. The indices in pickUpsStyles, racePosStyles, lapNOStyles and trackStyles must also stay as they are.

Nothing else in the project should need to change. The variable is local to the loop, and the code after the loop that reads PlayerProfile.profile.currTrack doesn't reference it. The comment about styles being found or keeping their previous value describes behaviour that stays the same.

There's probably no automated test around this GUI setup. If I wanted one, it would build a GUISkin with custom styles named after each string, run the setup, and assert that each target field or array slot holds the matching style. The test should check in particular that both "crystal_img" targets and both "font_time" targets are filled, and that the Twich and Nico pickup indices stay at 2 and 3. Short of that, a quick look at the HUD in a race should show every image and font exactly as before.